Opening a receiver file and saving a renamed file both assume paths are separated by backslashes. A path without one, such as a bare file name or a forward-slash path, shows the wrong display name or places the renamed file in the wrong folder. Separately, cancelling a firmware update leaves the update file open. Paths should work in any form, and cancelling an update should release the file.

The presenter gets the display name by taking everything after the last backslash in workFileName. After a rename it rebuilds workFileName from the text up to that backslash, then "\\" and result.fileName. When there is no backslash, LastIndexOf returns -1. The display name then works only by accident, and Substring(0, -1) throws. Forward-slash paths give wrong results. I am replacing both spots with Path.GetFileName, and with Path.Combine over Path.GetDirectoryName, which handle either separator. One edge case needs a look: a bare file name makes GetDirectoryName return an empty string, and Combine then gives just the name, which is reasonable. Sibling code in the form does the same backslash slicing for backups and firmware file names, so it needs the same change.

ViewCancel_update logs the cancellation, resets appState, and hides the progress window, but the firmware fileStream stays open. That probably keeps the file locked. I will dispose it with a null-conditional and set it to null so that a second cancel does nothing. Tests should cover opening a file whose path has no backslash, renaming a file inside a folder, and confirming that the firmware file can be deleted after a cancel.